The legend-filling code in this monthly schedules report, which covers day-off and vacation reasons, is hard to read. The local variables holding each schedule and each reason are named as if they were counts, which they are not. The report's row-changed handler also still carries the weekly schedules report's name. Anyone reading or debugging the report is misled about what these values hold and which report the handler belongs to. The names should match what they are and which report they serve. The report's behaviour and output must stay exactly the same.

The legend section loops over `result.Schedules` and `result.Reasons`. For each item it writes the abbreviation, background and foreground colours (through `ColorTranslator.FromHtml`) and the name into pairs of cells. For schedules, `xrTableRowHoursLegend` also gets the entry/exit description. The loop variables are `scheduleCount` and `reasonCount`, but they hold a single schedule entry and a single reason entry. Every use reads `Abbreviation`, `Name`, `BackgroundColor`, `ForegroundColor` or `EntryExitDescription`, never a number. The word "Count" is wrong, and it is easy to confuse with the real counter, `count`, which steps through the cells two at a time in the same block.

I'm renaming them to `schedule` and `reason`. This is a purely local rename inside the two loops, so nothing outside the method can depend on those names. I don't want to restructure the loops, for example by pulling the cell filling into a shared helper, even though the two reason branches clearly repeat each other. That would mix a readability fix with a behaviour-bearing change, and the reasons code has its own offset arithmetic that I'd rather not disturb here.

Everything else stays as it is. That includes the `i < 18` limit on reasons, the `count - 18` offset into `xrTableRowReasons2`, the `count < ...Cells.Count` guards, and the `count + 1` writes. I'm not changing any conditions or indices, so the cell layout stays identical. The `count + 1` write is only guarded by `count < Cells.Count`, not by `count + 1`. That probably deserves a separate look against the actual cell counts of these rows, but it isn't part of this cleanup.

The handler rename lives in the report's code-behind and designer. The method currently named `EmployeesWeekSchedulesXtraReport_DataSourceRowChanged` becomes `EmployeesMonthlySchedulesWithDayOffVacationsXtraReport_DataSourceRowChanged`, which matches this report. The `DataSourceRowChanged +=` subscription in `InitializeComponent` must be updated in the same step or the build breaks. I still need to check that nothing else, such as a derived report or another partial file, refers to the old handler name. I also need to make sure the designer doesn't regenerate the old name the next time the report is opened.

For verification, a test should show that the rendered report is unchanged. For a result with a few schedules and more than nine reasons, the legend cells should get the same texts and colours as before. The reasons should spill from `xrTableRowReasons1` into `xrTableRowReasons2` at the same point. The row-changed handler should still fire, in portal mode filling the day cells and otherwise shading the weekend header columns. Comparing exported output of the report before and after the rename on the same data is the most direct way to pin this down.